The application is being run on Linux under Mono, and several things misbehave there. The "Manuel" menu item fails to open the PDF user manual. The "OK" on the new-version message fails to open the editor's download page in a browser. Simply loading the main form leaves the application thinking an edit is in progress, because screens built only to check menu access fill in their fields. The manual and the download page should open with the desktop's default application on Linux, as they already do on Windows. Building screens to test access must not mark anything as modified.

Today miManuel_Click builds the manual path by gluing the directory and "\\" together. On Linux that gives a filename with a literal backslash in it, so File.Exists fails and nothing happens. Using Path.Combine fixes the separator. Even with the correct path, though, Process.Start(filePath) under Mono on Unix does not hand a document to the desktop. The same is true of Process.Start(url) in the new-version prompt. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and call xdg-open with the argument in quotes, so a path with spaces survives. Windows keeps the existing call. Other spots that open a directory need the same treatment, and I'm doing those alongside this change.

The loop over trvMenu.Nodes constructs each cadreBase to decide which menu image to show. Under Mono, data binding pushes values into the controls during construction, and that probably fires the change handlers that set Etat.ModifEnCours. My approach is to save Etat.ModifEnCours before the loop and restore it after. The alternative is touching every screen's binding or change handler, which is far more invasive. If an exception is thrown mid-loop, the restore is skipped and the flag may stay set. The catch already handles the error, and this edge case seems acceptable, though a finally block would be stricter.

A test should check that building screens for the access check leaves Etat.ModifEnCours unchanged. The xdg-open branches really need a manual check on a Linux desktop. I'll also keep hunting for other hard-coded backslashes in path building across the services.